Switching a trap from the GA or FI kinetic model back to GOK gives the wrong kinetic order. A trap starting at order b = 1.5 should convert to R = 10^(b − 2.2) and come back as b = 1.5. Today the round trip does not restore the order, which corrupts fits after a model change.

When a trap changes to GOK, the code in `changeKineticModel` sets the new order `param[2]` from the previous trap's `preTrap.param[2]`, which holds the ratio R. It computes `Math.Pow(10, preTrap.param[2].val - 2.2)`. That is the forward mapping from b to R, applied a second time instead of being undone. Converting b to R and back therefore gives 10^(10^(b−2.2)−2.2) and not b. The fix is to use the inverse, `Math.Log10(R) + 2.2`. I will make this change in both places that compute it, including the one commented "not used", so the two stay the same.

The clamp against `param[2].minVal` stays after the conversion. A small R now gives a low or negative order, and the clamp catches that. If R could ever be zero or negative, `Log10` would return −Infinity or NaN. −Infinity gets clamped, but NaN passes the `<` check. I still need to check that R's lower bound is positive. The test should start from a GOK trap and convert it to both GA and FI. It should check that R equals 10^−0.7, then convert back and check that the order is 1.5 again.